On the chat page book_re.aspx, the pager links copy the nid and lpage values into the URL unencoded. Characters such as <, > or & in them change the link's query string and break paging. Each value should come back intact on every page as its own query parameter.

In book_re.aspx the pager code builds linkURL by joining raw strings. The nid value comes from id and lpage comes from lpage. That string then goes to WapTool.GetPageLink. When nid holds "a<b>&c", the & begins a new parameter, so the next page sees a cut-off nid and a stray key. The < and > also land in the page markup as they are. The & separators in the template are already written as &amp; for HTML. The fix is to percent-encode only the two values with System.Web.HttpUtility.UrlEncode. siteid, classid and total stay as they are. I do not HTML-encode the whole URL, because that would double-escape the &amp; separators. UrlEncode turns a space into +, and I expect the query parser to read + back as a space.

The test adds eleven chat rows to the site so that the pager actually shows. It then requests book_re.aspx with nid escaped by Uri.EscapeDataString and with lpage=%22x. It asserts that the pager link holds "&amp;nid=a%3cb%3e%26c&amp;lpage=%22x&amp;getTotal=". That check confirms the lowercase hex that UrlEncode produces and that the getTotal shortcut is still present.